The per-channel distance adjustment routines for C, W, LF, RF, LB, RB, LS and RS misbehave at the ends of the range. When the computed speaker distance reaches or passes a limit, the code snaps it to fixed numbers (19 or 50) instead of the configured minimum and maximum distances. If those limits differ from the fixed numbers, the channel lands on a value outside the allowed range, or short of it, and the UI and audio processing disagree. Clamping should always land exactly on the configured minimum or maximum, for every channel, and should keep following those limits if they change.

Each of the eight channel routines works the same way. It computes `Distance` by converting `Zero_dB_Distance / Value` to a `UInt32` using the en-US number format. It then checks whether the result has run past a limit in the direction of the requested change. That is either `Distance >= MaxDistance` with a negative `TempValue`, or `Distance <= MinDistance` with a positive `TempValue`. In that case it overwrites `Distance` with a literal, 19 when `Distance <= MinDistance` and 50 otherwise. In the other case it follows the branch that nudges the distance by one unit, so the audio processing actually sees a change compared with the stored `m_Distance_*` value.

The cause is clear. The range test uses `MinDistance` and `MaxDistance`, but the clamp uses hard-coded numbers. The two agree only if the limits happen to equal 19 and 50. The literals don't even look like the limits themselves. If `MinDistance` were 20, snapping to 19 would put the value below the minimum. If the limits are ever tuned, the clamp silently drifts away from them. The check and the result that follows it should come from one source.

The fix is to assign `MinDistance` or `MaxDistance` directly in the same ternary, keeping the selector `Distance <= MinDistance`. That also makes the `(UInt32)` cast unnecessary, as long as both limits are already `UInt32` or convert to it implicitly. I still need to check how they are declared. If either is a signed or floating type, the assignment won't compile, and I'd keep an explicit conversion instead. I considered pulling the whole clamp into one shared helper, since the eight blocks are identical apart from the `m_Distance_*` field in the else branch. But the immediate problem is the wrong target values. Touching the same line in each routine keeps the change small and easy to check against the existing structure. A refactor can come later.

On edge cases, the ternary picks the lower bound only when `Distance <= MinDistance`. Could the lower-bound branch be entered with a distance that is also at or above the maximum? Only if `MaxDistance <= MinDistance`, which would be a misconfiguration. Even then the result is one of the two configured limits, which beats a literal. A value exactly equal to a limit, moving further outward, now stays at that limit rather than jumping to 19 or 50. Movement back toward the middle still goes through the else branch, so that behaviour doesn't change. The division and `Convert.ToUInt32` rounding come before the clamp and are left alone.

Nothing else should need to change. The limits are already referenced in the condition, so their definitions stay as they are. The single-unit nudge logic and the channel-specific comments are unaffected. All eight routines, for C, W, LF, RF, LB, RB, LS and RS, need the same edit, or one channel will keep the old literals and behave differently from the rest.

A test should drive each channel's value far enough past both ends that the range condition fires. It should then assert that the resulting distance equals `MinDistance` or `MaxDistance` exactly, not 19 or 50. It's worth running once with limits that differ from those literals, so the test would have failed before. A case right at each limit, pushed further outward, should show the distance holding at the limit. A case moving inward from a limit should still produce the usual one-unit change.